The predicate in CommitUnused that looks for open datasets or metadata objects on the same transaction casts D to TCustomDADataSet or TDAMetaData again and again after each type check. This is hard to read and easy to get wrong. Please clean it up so the check reads clearly and behaves exactly as before.

CommitUnused commits an implicitly started, active transaction when the connection is in AutoCommit mode. It does so only if no entry in Connection.FDataSets other than Closing still has an open cursor on that transaction. Today the lambda tests D with "is" and then casts D explicitly twice per branch, once for IsCursorOpen and once for UsedTransaction. The logic is right, but the casts make the line long, and a wrong type in one cast would be easy to miss.

I'll switch to C# pattern matching, binding D to DataSet and MetaData inside the "is" checks and calling the members on those variables. The && and || precedence and the D != Closing guard stay as they are, so each branch short-circuits in the same order. A null entry still fails both patterns, just as it fails both "is" checks now. No other code depends on this, since only the lambda body changes. A quick test should confirm the transaction commits when no other open cursor uses it and stays active when one does, for both datasets and metadata.